The IP address control in the USBLink2 controls library spells out `System.IntPtr` in full everywhere it builds or reads native messages. This happens in the blank check, in clearing the address, in setting a field range, in `MakeRange`, and in the dialog-code result. Other code nearby uses the short type name, so this file reads noisily and inconsistently. It is part of a wider tidy-up of the controls that also covers region names, parameter names and redundant casts. The file should read cleanly with no change in behaviour. Every message sent and every value returned must stay exactly as it is now.

The control wraps a native IP address box and talks to it by creating a `Message` with `Message.Create` and passing it straight to `base.WndProc`. That skips this class's own WndProc. The blank check sends IPM_ISBLANK with two zero pointers and treats a positive result as blank. `ClearIPAddress` sends IPM_CLEARADDRESS. `SetIPRange` packs the range with `MakeRange` and casts the field enum through int to a pointer for wParam. `WmGetDlgCode` puts the arrow-and-chars dialog codes into `m.Result`. Every one of these writes the pointer type as `System.IntPtr`. That is only because the file's using list has System.Net, System.Runtime.InteropServices and System.Security.Permissions, but not the root System namespace.

The fix is to import System at the top and use the bare `IntPtr` everywhere. I could instead add an alias, or leave the qualification and only touch the other files in this tidy-up. But a plain using directive matches how the rest of the codebase writes the type, and it is the smallest readable change. I also considered dropping the intermediate `(int)` in the field cast. I am keeping it, because converting an enum directly to IntPtr is not a cast I want to rely on, and the int step makes the width explicit.

The main edge case is name clashes. Bringing in the whole System namespace could make some short name used elsewhere in this file ambiguous, for example a type that also exists in System.Net or in the Windows Forms namespaces. I need to build and check that nothing now resolves differently. The arithmetic in `MakeRange` must stay untouched: high shifted left by 8 plus low, so low 1 and high 254 give 65025. Only the return type spelling changes. The `LinkDemand` attributes and the initialized guards stay as they are.

The other files in this tidy-up are independent. They rename regions from Events to Properties, move a misplaced `#endregion`, rename the tree node constructor parameter so it matches the name passed to `ArgumentNullException`, fix the misspelled WPA2-PSK resource string, and drop redundant double casts on the fade rate. The string rename probably needs its resource definition updated too, which I must check. Since this file gets no logic change, a test only needs to pin behaviour. `MakeRange(1, 254)` should yield 65025. `SetIPRange` and `ClearIPAddress` should do nothing and return false or blank when the native control is not initialized. The dialog code result should still carry both flags.